In the cross-reference listing, the per-address bit step for word-sized addresses is a hardcoded 16. It should follow the project's canonical register width, so the listing stays consistent with the rest of the code and cannot silently drift if that width is ever defined differently.

When building each reference line, the code sets isBit from whether dataSize equals Address.MSize.Bit. It then picks incr as 1 for bit addresses, or a literal 16 otherwise, because a WORD address covers 16 bits. The comments already note that the non-bit case is a whole 16-bit word. That literal duplicates knowledge held elsewhere. I plan to use SizedData.RegisterWidth from Lanvonor.Instructions.Utility, which means adding that using directive.

I need to confirm that RegisterWidth really is 16 and is an int, or converts cleanly to one, so today's output stays identical. A test should render a listing with one bit-sized and one word-sized reference and check that the output is unchanged. The bit case keeps 1. I'm leaving the comment about 16 bits per word as it is, though it will go stale if the width ever changes. Other hardcoded 16s elsewhere in the file probably deserve a look, but I'm not touching them in this change.